When a scrip's details are copied into an MCX touchline record, the header's message code is filled with an exchange-family value, LORVADEX_DERIVATIVE_EXCHANGE, rather than a message code. Anything that dispatches on the header's message code then misreads these records. The record should carry the MCX touchline message code, so it is handled as a touchline.

Right now the method builds mcxTouchline from mcxScripInfo. It copies the segment id, instrument type and message length from the source header. But it sets m_nMsgCode to the integer value of ENUM_TICKER_EXCHANGE_FAMILY.LORVADEX_DERIVATIVE_EXCHANGE. The comment next to it even says the code comes from the exchange-family enum and not from an MCX message-code enum as in the ICEX method. That is a mix-up of two unrelated enums. The exchange-family value only tells which exchange family this is. It says nothing about what kind of message the record is. A consumer that switches on the message code would probably not recognise this record as a touchline.

The fix follows the ICEX method's pattern and takes the code from the MCX constants, TickerPlant_MCX.CMCXConstants.TerminalMCXMsgTypes.TERMINAL_MCX_TOUCHLINE_MSG_CODE. I also drop the comment that described the old behaviour. The other header fields stay copied from mcxScripInfo as they are. A test should build a touchline from a sample scrip info and pin down that its header message code equals the MCX touchline code, not the exchange-family value. It is probably worth checking whether other exchanges' equivalent methods have the same enum mix-up.